The half-width and half-height helpers in cRect cast mRect.width and mRect.height to float before multiplying by 0.5f. The cast adds noise and makes simple getters harder to read. They should read plainly and return exactly the same values as today.

Each of getHalfWInt, getHalfHInt, getHalfWFloat and getHalfHFloat wraps mRect.width or mRect.height in an explicit (float) cast and then multiplies by 0.5f. The int versions cast the product back to int. The other getters nearby, such as getXMaxInt, cast mRect.xMax straight to int, which suggests the rect's fields are probably already float, like a Unity Rect. If so, the inner cast does nothing. Even if a field turned out to be int, multiplying by the float literal 0.5f would widen it to float anyway. Dropping the cast therefore cannot change what any of these getters return.

I'm keeping the multiplication by 0.5f and not switching to a division or an integer shift. That leaves the float results and the truncation in the int getters exactly as they are, odd and negative sizes included. No callers need to change. A test should check all four getters against widths and heights that are even, odd, fractional and negative, with the int versions truncating toward zero.